The riders mapping in the life-insurance host export no longer builds against the updated data model. The model now names its value-unit and payment-interval enum members differently, so the checks for a percent-based guaranteed pension and the requests for the monthly pension amount refer to members that no longer exist. The mapping must compile again and keep its meaning: a rider with a percent-based pension fills only the percentage field, and every other rider, including one with no unit at all, gets the monthly amount in the sum field. The other host-export mappers are moving to the new names at the same time.

The riders code handles several rider types: the BR variants, including the one found through `IstBuzRenteRa`, plus RU, UR and SR. Each branch calls `getWerteinheit` for the guaranteed pension (`BT_EnumVersicherungssummeOderLeistungBasis.GarantierteRente`) and compares the result with `BT_ST_Werteinheit.Prozent`. If they match, the value goes into the matching `_Einschluss_Prozentsatz` field. Otherwise the branch asks `GetVersicherungssummeOderLeistungWert` for the same pension as a monthly figure, using `BT_ST_Zahlungsweise.Monatlich`, and writes it to the `_Versicherungssumme` field. For RU I only see the percent side, so I won't assume anything about its else branch.

The failure comes from the data model. Its enums now carry a numeric suffix on the members this code uses. Where this code has `Prozent` and `Monatlich`, the model has `Prozent_10` and `Monatlich_8`. The neighbouring mappers make the same switch: `Monatlich_8` replaces several older monthly spellings (`monatlich`, `Monatsbeitrag`), `Einmalig_6` replaces the single-premium variants, and `Jaehrlich_1`, `Halbjaehrlich_2` and `Vierteljaehrlich_4` replace the other intervals. Because those files use `Monatlich_8` for monthly, I'm confident it is the right target here. I should still confirm in the model that `Prozent_10` is the percent unit and not some similar-looking member. `Euro` has become `WaehrungGemWaehrungsschluessel_20` elsewhere, which tells me the new names don't always match the old ones one to one.

I'll point each reference straight at the new member. I could instead add constants or extension aliases that keep the old names, or compare the underlying numeric values. Aliases would hide the model's naming and leave two sets of names to keep in sync. Numeric comparisons would be brittle and harder to read. A direct rename keeps every branch readable and matches what the other mappers are doing. I'll also add `using LebenToHost.Properties`. Probably something else in this file now needs settings or resources from that namespace, and I want to check that this is the case so the using isn't left unused.

The null case has to keep working. The comment says a null unit from `getWerteinheit` counts as an amount, and that works because comparing a null unit with `Prozent_10` is false, which sends control to the else branch. The rename leaves that comparison and its fallthrough as they are. The `Convert.ToDouble` calls and the `BT_EnumVersicherungssummeOderLeistungBasis.GarantierteRente` argument also stay the same. Only the enum member names change, so no branch should produce different output as long as the new members mean what the old ones meant.

This is part of a broader move. The stammsegment mapper, the Zahlweg logic in grunddaten, the ArtderZahlung choice and the Euro-based benefit lookup all switch to the suffixed names in the same change. Other files probably need the same treatment. After the edits I'll search the solution for remaining bare references to `BT_ST_Werteinheit`, `BT_ST_Zahlungsweise`, `BT_ST_Zahlungsart` and `BT_ST_Bezugsrecht` members, because any I miss will only show up as build errors.

Tests for the riders mapping should cover one rider per type. In each case, a percent unit fills only the percentage field. An amount unit fills the sum field with the monthly figure. A null unit also lands in the sum field. A test that stubs `GetVersicherungssummeOderLeistungWert` and checks it receives `Monatlich_8` would confirm that the monthly interval is still the one requested.